The component that shows an object when the user has no dives subscribes to the shared local cache's invalidation event and never unsubscribes. After the component is destroyed, for example on a scene change, the cache still holds it and calls into it. It should stop listening once destroyed.

In Awake, ShowIfNoDives takes the LocalCacheToSyncableAdaptor singleton and attaches an anonymous lambda to its Invalidated event, and that lambda calls ShowObject. The cache is a long-lived Instance, so it outlives this MonoBehaviour. Because the handler is an inline lambda, nothing in the component keeps a reference to it, so it can never be detached. Every destroyed instance stays reachable from the event. On each invalidation it runs ShowObject on a dead Unity object, which probably leads to MissingReferenceException when it touches the gameObject. Handlers also pile up each time the component is recreated.

I'll turn the lambda into a named private method, OnInvalidated, with the same signature. Awake subscribes that method, and OnDestroy unsubscribes it, guarding against a null _localCache in case Awake never ran or the instance was null. I pair Awake with OnDestroy, not OnEnable/OnDisable, so a disabled object still reacts the way it does now. A test should destroy the component, raise Invalidated, and check that ShowObject is not called and no exception is thrown.